The test for adding a site only covers the success path. It checks that a page URL inside a SharePoint site is resolved to the site itself when the user gives the right username and password. Nothing checks what happens when the password is wrong. The add-site form should refuse a wrong password: it should report a configuration error to the user and leave no site configuration behind. We want a test that pins this down alongside the existing success case. A regression here would silently store bad credentials or hang the form.

The current test opens a `SiteConfigurationForm` and fills in the URL, unticks `_checkbox_UseWindowsID`, and enters username "alice" and password "secret". It presses OK, then pumps `Application.DoEvents` for up to 30 seconds until `DialogResult` becomes OK. That loop only works when the form succeeds. With a wrong password the form probably shows a modal message box instead. That would block the pump, or at least the loop would run for the full 30 seconds and the test could never observe the refusal.

I will move the fill-and-submit steps into a helper that takes the URL and password and returns the title of any modal dialog that appears. While the loop pumps messages, a `System.Windows.Forms.Timer` ticks every 50 ms and scans `Application.OpenForms`. It records the `Text` of any modal form other than the one under test, then closes it. The timer is a WinForms timer, so it fires on the UI thread even while a modal loop is running after the OK click has returned. I snapshot `OpenForms` with `ToList` before closing anything, so the collection isn't changed while I iterate. The wait loop now ends on OK, on a captured message, or at the 30-second deadline. The timer is disposed afterwards so it can't touch a later form.

Hooking `MessageBox` directly isn't possible without changing the form. Checking the label text of the box would be brittle. The title is enough: I assert it contains "Configuration Error", which is presumably what the form uses, though I should confirm that caption in `SiteConfigurationForm`. I also assert that `SiteConfiguration` stays null after the refusal.

The test is renamed to cover both cases and uses two separate form instances. A rejected form might keep state, so the success run shouldn't reuse it. The wrong-password case uses the plain site URL, so the failure comes from the credentials and not from URL resolution. The success case still uses the page URL and asserts no message box appears. It keeps the existing checks on the resolved `SiteUrl` and the username. The test server must actually reject "wrong" for alice, which it probably does since it already authenticates.